The test for editing an account template in the template dialog only covers a save that succeeds. It says nothing about what happens when the server refuses some of the template's items. When that happens, the dialog should stay open with the user's edits intact instead of closing silently. Pressing OK again should then save what is left, so the template ends up with exactly the expected items and no duplicates or losses. The test should pin that behaviour.

Today the test opens the template view and works on the PlanTemplateForm. It moves accounts between the grids, records the source and target symbols, and clicks btnOk. It then checks the stored rows in Zzzqa_Anz_SzablonyKontItem for that template. Nothing makes the save fail, so a regression in the error path would go unnoticed. Such a regression could be the dialog closing on a failed save, or a second OK writing items twice.

To make the server refuse part of the save, I create a filtered unique index on SkiIdSzablonu, limited to this template's id. With it in place the database accepts one item for the template and rejects the next. I prefer this to mocking the save because the real insert path runs and the failure comes from the server as it would in production. The error message box must not block the test, so I wrap Klik in a Dialogi scope, which probably dismisses it automatically. After the first OK, a short Timer checks the form. If its DialogResult is still None, the timer records whether the form is visible, drops the index, and clicks btnOk again. If the dialog has already closed, the flag stays false and the new assertion fails.

The test then pins three things. The dialog remained visible after the failure. The source and target lists are unchanged. The final item list is exactly 1:8, 1:11, 2:5, 2:7. That list matters: the one item the server accepted the first time must not be inserted again on the retry. Whether the form already handles this still needs a look.